Showing or hiding a channel strip, whether from the configuration form or from a strip's context menu, does not re-lay out the input or output strip area. The view keeps its old arrangement until something else rebuilds it. Reordering strips with Up/Down in the configuration form also does not take effect on screen right away. Strip visibility and order changes should show immediately, so the mixer view always matches the configuration.

The config class loads `ConfigInfos` from the file, or starts an empty list. When a version is missing, it adds a fresh `CreateDefault` entry. In neither case is anything subscribed to the detail items' `ResetViewChanged` event, so toggling a strip's visibility raises an event nobody handles. I want every `InpOutpGroupConfigInfo` to get wired up as it enters the list. That means hooking right after the file read and again where a default is created for a new version. A private helper that returns the info lets me wrap the `CreateDefault` call inline. For each `ChanViewMain`, I capture its `ContainType` in a local, then subscribe each detail so it calls `ContainerCollection.GetContainer(type).View.Init()`. This way a strip only refreshes its own container. Hooking here, at load time, avoids touching every menu and form handler that flips visibility.

After `ResetCurrent`, the list is repopulated through the same default path, so new entries are hooked too. The configuration form's OK handler also needs to re-init both the Input and Output views after `Save`, so Up/Down order applies at once. A test should check that toggling a detail after both the file load and the default creation re-inits exactly its own container.